The curve drawings don't match what their legends and reports promise. Printed curve pages let the curves run up into the page head. The system analysis names a system resistance in its legend but never draws it. When all curves are shown, a model whose full curve reaches the duty point should be listed, and its search-range limit points should appear only when LIMIT is ticked. The approval performance-curve sheet shows a bare pressure line in a box instead of pressure, shaft power and efficiency on proper scales. Customers receive these sheets, so they need to be right.

Today `DrawGraph` in `frm_Graph_GS` draws the grid when `No = 0`. It then draws three polylines with a single pen: pressure, shaft power and total efficiency. Their positions come from `GX`/`GY` and the pressure and power display steps. No system curve is drawn, and no search-range marks. Nothing moves the curves when the report's page places its grid lower. That is probably why the printed curves can land in the head. The approval sheet `frm_MA_성능곡선` is simpler still. It scales `SplineData` by the fan laws into a rectangle and draws a single blue pressure line. It has no power, no efficiency and no scales, and it relies on whatever `SplineData` happens to hold.

The fix belongs in the drawing code. Rather than patch each caller, I want one path that draws the legend's numbered curves, each through a shared curve routine that shifts with the grid. The system analysis draws its own legend set, including the design system resistance through the duty point. The approval sheet reuses the same grid and curve routines, reading the model's base points itself. Copying the old polyline approach into the sheet a second time would just keep the two drawings apart. The tests, though, only need to pin down visible results, so I write them against pixels rather than internals.

For the printed report, I render the first page of `Curve.PrintDocument1` and collect the blue pixels. The check is that there are some, and that the smallest Y among them is greater than a third of the page height, since the head fills the first third. This test needs two helpers, `Pixels` and `FirstPage`, that read pixels of a given colour from an image and render a document's first page. I still need to look at whether they already exist in the test class.

I rename the system-analysis test, because its purpose changes from opening the window to drawing the curve. It keeps checking `SystemPrintSTS`. It now takes the single `frm_Graph_GS` and requires more than 100 dark-violet pixels in `pbGraph2.BackgroundImage`. That threshold is loose enough not to break on small scale changes, but a stray legend swatch alone shouldn't pass it, though that is worth confirming against the swatch size.

The full-curve test needs data in which search and full curve disagree. I insert a second model, SR-560, with its full curve in CURVE, and put only the points from 240 CMM up into SEARCH. Then I narrow the search range to 50–250. A normal selection should list one model. With `AllCurve` checked, SR-500 and SR-560 should both appear, in that order. Then, for LIMIT false and true, I select the first item, open `CURVE_FORM`, and require more than 20 dark-cyan pixels exactly when LIMIT is on. The off case matters as much as the on case, because the marks must not leak into normal curves. Running `FAN_AIR_SELECT_REC_INIT` after inserting the outlet-velocity row keeps the selection limits consistent with the new data.

Last, the approval sheet. I build it with `BaseRPM` 3600, `SettingRPM` taken from the picked model's speed, and a PDF-style `Text`. Its first page should contain blue, red and green pixels, one colour for each of pressure, power and efficiency. Mapping colours to curves more exactly would tie the test to palette choices I may still adjust.